The code in the file browser view that restores and saves per-folder settings uses vague local names. The FolderSettings object is called "bundle" and each ColumnSetting is called "item". In a class full of nodes, sub-items and columns, a reader cannot tell at a glance what these variables hold. That makes the recursive restore logic harder to follow and review. Please rename these locals in both the restore path and the save path so the names say what they are. Behaviour, persisted data and the order of operations must stay exactly the same.

The restore path reads a FolderSettings object from DocumentStore.ReadEntry using the drive key and path. It holds that object in a local named bundle. It clears the node's header panel and rebuilds the columns by looking up each saved name in Program.GetFormatters(). It picks out the sort column and applies the sorter, sort order and view mode. Then, if the view is still refreshing and no cancel is pending, it applies the file-showing and expansion flags. SaveNodeSettings does the reverse. It builds a new FolderSettings, adds one ColumnSetting per header column, fills in sort column, ascending flag, view mode, expanded state and show-files, and writes the result with DocumentStore.WriteEntry. In both places the column entry is a local named item.

The problem is readability, not behaviour. "bundle" does not say it is folder settings. "item" collides in meaning with the sub-items, ListItemComparer and the general item vocabulary of the class. A line like item.Name() == bundle.SortColumn() forces the reader to scroll back up to learn the types. The comments already speak of "saved" names and widths, so names that match the types fit better.

I am renaming bundle to settings and item to columnSetting. Both follow their types, FolderSettings and ColumnSetting, in the usual lower-camel form. I considered folderSettings for the first, but settings is short and nothing else in these methods is called that, so there is no clash. I also considered column for the second, but "column" is already the ColumnHeader local in both loops, so columnSetting is needed to keep the two apart. I am leaving the separate declaration of the column setting before the loop in SaveNodeSettings as it is. Moving it inside the loop would be harmless, but this is meant to be a pure rename.

Every use has to change together. In the restore path that is the null check, the Columns() loop, the width and name lookups, the SortColumn comparison, the sorter and sort-order setup, ViewMode, ShowFiles and IsExpanded. In the save path it is the construction, each setter call, the Columns().Add call and the argument to WriteEntry. A missed use would not compile, because the old name would no longer exist, so the compiler catches partial edits. I still need to check that no other local named settings or columnSetting already exists in the enclosing scopes of either method. The restore code sits inside an if on key and a null check, so a clash further out in that method would cause a compile error or shadowing confusion.

No other file needs to change. These are method locals, so DocumentStore, FolderSettings and ColumnSetting keep their APIs untouched. Nothing persisted changes either, because the same accessor calls run in the same order.

For testing, the existing behaviour should be pinned. A folder saved with a given column order, widths, sort column and direction, view mode, expanded state and show-files flag should restore with identical values. A round trip through SaveNodeSettings and then the restore should reproduce the same header panel and sorter. If there are tests around the capped count of folders showing files, or around a cancel during recursive expansion, they should pass unchanged. That confirms the rename touched no logic.